The Select Graph Data window offers no visible way to run the generate commands. The window hides btn_Apply when it loads, so the mnu_Generate options cannot be reached. Users need those commands within reach again, ideally from the window's own menu bar.

The designer code docks tab_Specs and lbl_Directions to fill, then adds them to Controls together with lbl_Stacked and pnlBottom. The generate commands sit in the context menu mnu_Generate, and from the situation they are probably opened from btn_Apply. The window hides that button when it loads, so the commands end up with nothing that opens them. Rather than bring btn_Apply back, which would undo a deliberate load-time choice, I'll build a MenuStrip named mnu_GenerateBar holding one "&Generate" ToolStripMenuItem. Its DropDown is set to the existing mnu_Generate, so the same items and handlers are reused and nothing is duplicated.

The strip goes last in the AddRange array. That should make it dock first and take the top edge before the fill-docked controls. I still need to check how docking handles the strip, and whether it should also be set as MainMenuStrip. SetCaptions(Me.Controls) runs after the strip is added, so I need to see how it treats a MenuStrip. Whatever hides btn_Apply and whatever relies on mnu_Generate also still needs a look. A test should check that after load the menu bar has a Generate item whose drop-down shows the mnu_Generate commands, and that clicking them behaves as before.